When ai_test opens the program's own yes/no/all message box, its buttons show up outside the visible area of the box, so users cannot see or click them. The buttons should sit inside the dialog, and a test should catch it if they slip outside again.

In the CplYesNoAllMsgBox constructor, the buttons are added before ClientSize is set to 340 by 120. The buttons are anchored to the bottom. They are placed while the form still has its default size, so when the form then shrinks to its real client size, the anchoring moves them up along with the bottom edge. That leaves them where they don't belong. The fix that fits best is to set ClientSize first, before any controls are placed, with a short comment explaining why the order matters. The other option would be to give each button a position based on the final size, but that just works against the anchoring instead of using it.

The existing ai_test test only clicks btn_yes_all through FoundationTests.Click and checks that "YesAll" appears in the standard box that follows. A click by control name works even when the button is hidden, so that test cannot catch this bug. Inside the handler for the box that opens, before the click, I will check that the form's ClientRectangle contains the Bounds of btn_yes_all, found through Controls.Find. I will keep that result and assert it once the test finishes. It probably makes sense to check the other buttons the same way.